Query projections with Select currently strip the first four characters from each member name to form the column name. Callers have to invent prefixed names like col_Name just to get a usable column. Projections should use member names directly, such as new { p.Name, p.Age }, and return matching columns.

The builder that handles Select iterates the projected members and writes each as a bracketed column, but it calls info.Name.Remove(0,4) first. That explains the odd existing test, which projects col_Name so that the column comes out as Name. Any anonymous member shorter than four characters would throw, and a natural projection like new { p.Name } would produce the column "" instead of Name. I'll emit info.Name unchanged. Trying to strip a known prefix conditionally would only keep an arbitrary convention alive. The trailing-comma logic based on members.Last() stays as it is.

The test should move from the prefixed single column to a plain multi-member projection, new { p.Name, p.Age }, filtered to Id 1. It should pin the column names and their order as "Name,Age", check that the single row holds "Ann", and check Age as 30, using Convert since the provider's numeric type may vary. Any other callers relying on the four-character prefix probably need a look too.